The balance screen's view-model code uses single-letter parameter names and vague locals like `a`, `b`, `_value` and `_T2CA`. Readers cannot tell which arguments are windows, market indexes, market ids or users without tracing every call. I want these renamed to say what they hold, so the code is easier to review and maintain. Behaviour must not change at all.

In BalanceViewModel the constructor takes a Window called `a` and passes it on to UserSelectionViewModel as the owner. SelectMarket takes an int `a`, which is really an index into SnapShotCaches.Instance.T2MarketIdList. It bounds-checks it as greater than -1 and below Count, then stores the entry in `_value` and passes it to UserSelection.SetAccount and BalanceUsage.SetAccount. That value is a market id, not an account, which matches the comment that both loads send it with their queries. So I'll rename the parameters to `owner` and `marketIndex` and the local to `marketId`. I'm renaming rather than also renaming SetAccount, because SetAccount is called from several places and that rename would spread the change further.

The related classes get the same treatment. UserSelectionViewModel's constructor parameters take the field names, so assignments need `this.`. BalanceUsage's `currentAccount` field becomes `currentMarketId`, and the window field `_T2CA` becomes `balanceViewModel`. The comparisons, the -1 sentinel and the call order stay exactly as they are. A test should confirm that SelectMarket with -1 or Count does nothing, and that a valid index still sets the same market id on both view-models before ApplyUserSelection runs.